Clearing the collection view on the Mac table data source (setting it to null, or to a source that leaves no usable collection) can crash the table. Row counting and incremental loading touch the missing collection. Group item changes can also leave the table out of step with its data. The table should simply show nothing when there is no collection, and stay consistent when group contents change.

When the source is set, the setter only builds groups and attaches to group item changes in its non-null branch. If that branch isn't taken, the old CollectionView stays in place, or is left null. It still goes on to regenerate columns, which leaves an empty table. GetRowCount then reads CollectionView.Count and CanLoadMoreItems() without a guard, and LoadMoreItems calls CanLoadMoreItems() the same way. So a null collection throws as soon as the table asks for rows. I'll explicitly set CollectionView to null in the else branch. Then GetRowCount returns 0 and LoadMoreItems skips when it is null. I'm guarding each call site rather than using a placeholder empty collection, because the class already treats null as meaningful when it regenerates columns.

In the group item changed handler, UpdateRows(section, e) applies incremental changes. Those changes can disagree with the table's current row count. I'll replace that with a full TableView.ReloadData() whenever the sender is a known group, which trades efficiency for consistency. UpdateRows may then have no callers and needs a check. Tests should set the source to null and assert zero rows and no exception. They should also trigger a group item change and verify the row count matches afterward.